When the player presses a switch in range, the best-switch-flips stat never updates. Instead it gets set from the companion's counters, but only if those happen to exceed the companion's own max. Player switch presses should raise the player's max-flips record whenever the running count passes it.

In switchInteract, the press handler increments stats.switchFlips when this.pc is set. The comparison that follows, though, checks lpFlips against lpMaxFlips and then writes lpFlips into MaxFlips. So the player's own count is never compared with MaxFlips. MaxFlips ends up holding the companion's running count, and only at moments when that count beats lpMaxFlips, which the else-if lp branch presumably maintains. It looks like a copy of the companion branch that was half edited. The fix is to compare switchFlips with MaxFlips and store switchFlips, which mirrors the lp pattern. I am also dropping the stale comment.

Presses of a spent one-shot switch still count, and that stays unchanged. The lp branch is not touched here. It probably still deserves a look to confirm it updates lpMaxFlips from lpFlips. A test should press a switch as the player several times and assert that MaxFlips tracks switchFlips. It should also check that companion presses leave MaxFlips alone.